The effects code in ExplodeEffects is hard to read because several local names say the wrong thing. In the explosion routine, the object taken from the pool or freshly instantiated is called downEffectPrefab, though it is a live instance and not a prefab. The coin-fireworks pool result is called notPointObj, which means nothing. Several calls also take .gameObject of something that is already a GameObject. Please tidy these spots so the names say what each object is and the redundant hops are gone. Runtime behaviour must stay exactly the same. This is part of a wider naming cleanup across the effects and dialog scripts.

The explosion routine builds a pool key of the form boom_{effectPrefabIndex}. It pops an object from memoryCache under that key, instantiates effectPrefab[effectPrefabIndex] under this transform if the pool is empty, then positions it, plays its ParticleSystem and fires the "Start" trigger on its Animator when isShowFireworks is set. In a later callback it stops the particles and saves the object back under the same key. Throughout, that object is held in a local called downEffectPrefab. The name is wrong twice over: it is an instance, not a prefab, and nothing about it is "down". A reader can easily think the code is changing a prefab asset's position, which it never does. I'm renaming it boomEffect to match the key prefix and to say that it is a spawned effect.

ShowCoinFireworks has the same problem. Its pooled GameObject is named notPointObj, which tells the reader nothing. It is simply whatever came out of the "coinFireworks" pool, so pooledObject is the honest name.

The other noise is the redundant .gameObject access. In ShowLastOneEffect, ShowCircleLight and the big-effect method just above them, effect is the GameObject returned by Instantiate, so effect.gameObject is effect itself. The same is true in the add-sec pooling path and the coin-fireworks branch, where a popped GameObject is reactivated through .gameObject.SetActive(true). Dropping the hop does not change what happens. Destroy(effect, 1.0f) still destroys the whole spawned object after one second, and SetActive(true) still acts on the pooled object. This only holds because these locals are typed GameObject. If any of them were a Component, Destroy would remove just that component, so I'm checking each declared type rather than assuming. In every spot I'm changing, the declaration is GameObject.

ShowFloatingTsum spells its callback parameter System.Action while the rest of the file uses plain Action. I'm writing it as Action for consistency. That relies on the file importing the System namespace, which the other uses suggest it does, but the compiler will confirm it. The public signature's meaning is unchanged, so callers need no edits.

I'm not touching the pool keys, the instantiate parents, or the order of Play, SetTrigger and SaveCache. The boom_ key must still include the prefab index so instances of the two prefabs never mix. Renaming rather than restructuring keeps the work low-risk. Merging the three near-identical spawn, play and destroy methods into one helper is tempting, but it changes structure and belongs in a separate piece of work. The same renaming pass is going through the sibling scripts: obj becomes lights, ghost or dialog in the factory methods, generic value and v locals get real names, and hu becomes radians in ConnectionText. Those are consistent with this file and need no coordination beyond compiling together.

Since the intent is zero behaviour change, a test should pin down three things. First, repeated explosions with the same prefab index still reuse a pooled instance, while a different index never receives it. Second, the one-shot effects are still gone after about a second. Third, a pooled coin-fireworks or add-sec object comes back active with its component found.